After a user signs out of a desktop client whose tenant is already linked, signing back in with the QR code does not work properly. The QR window should open straight on the user authorization step with a new user code, not the one from the previous sign-in. Approving it in the browser should sign the same user back in and close the window. The sign-out, QR sign-in round trip needs to work and be covered by a test.

In the authentication API, the device-code request passes `Reference.Tenant` as the extra argument to `SendAsync` only when `requestPairLogin` is true, and null otherwise. That matches the first sign-in, where tenant and user are paired in one flow. When the tenant is already linked and the user signs out and back in, the request is probably for `Reference.User` without pair login. The tenant context is then dropped, so the server likely cannot tie the user code to the linked tenant. I believe that is why the second QR sign-in fails.

The fix is to base that argument on what is being requested, `reference == Reference.User`, rather than on `requestPairLogin`. A user-step request then always carries the tenant reference alongside `tenantId`, whether or not pairing was asked for. I am not adding a separate code path for re-login, because that would duplicate the request logic. I still need to check that a pure tenant request, or a paired request whose reference is not User, behaves correctly now that it no longer gets `Reference.Tenant` from the pair flag.

The existing sign-in test should be extended. It already signs Alice in through the tenant and user steps. I will capture the user code from that first user-step link, then log out through `UserInfoViewController` and wait for `IsUserSigned=false`. Next I log in again via `LoginWindow` QR and assert the window shows `IsUserAuthorizationStep=true` with a `user_code` different from the captured one. Clicking the link should produce a browser page saying "signed in as alice" and the window should close. Finally, `statusitem` should report alice as signed in again.